Several scripts refer to the ScreenType enum through a short file-level alias, `sy`, declared by a using directive in each file. Other short names like `rt` stand in for real classes elsewhere. Someone reading the screen-loading code in MappingDataManager or CaptureController has to stop and work out what `sy.Window` or `sy.Desktop` means. The code should spell out the real type name everywhere it compares or passes screen types. That makes the source-selection and capture-stop logic readable and searchable. Behaviour must not change.

Right now MappingDataManager declares `using sy = ScreenType;` and uses `sy` throughout the screen-restore path. It casts `sceenData.screentype` to `(sy)` when it sets `ScreenManager2.Instance.curScreenType`. It picks a branch for Movie, Desktop, Web, Youtube, Player, Window, Spout and NDI by comparing against `sy.*`. It calls `MP_MultiScreen.Instance.OnStopCapture(sy.Window)` or `OnStopCapture(sy.Desktop)` to shut down the capture that does not apply. Later it tests `curScreenType == sy.Window` to choose the window's arrange resource over the movie resource. CaptureController does the same: its `curCaptrueType` field, the parameters of `OnStopCapture`, `OnReadyCapture` and `OnStartCaptureType`, and its comparisons all use `sy`.

Nothing here is broken at runtime. The problem is readability. A two-letter alias hides the real type, and a text search for `ScreenType` misses every place it is used through the alias. The `rt` name in ActorVideoControl, which is really `NetworkSyncClient`, is the same kind of problem. I'll expand that too, so the files stop relying on these cryptic short names.

I could keep the alias and just give it a longer name, but that adds a layer of indirection for no gain. `ScreenType` is already short, so using it directly is the simplest choice. I'll delete the using directive in each file and write `ScreenType` at every use. In MappingDataManager that means the cast, every branch comparison in the restore chain, the `OnStopCapture` arguments and the later Window check. In CaptureController it means the field type and default, the method signatures and the comparisons.

Each `sy` becomes exactly `ScreenType`, so the compiled result should be identical: same enum values, same branch order, same capture calls. One edge case is that the serialized field `curCaptrueType` keeps its name and type, since an alias is only a compile-time name. Unity inspector data on existing scenes or prefabs should therefore be unaffected. I also have to make sure that no `sy` is left in either file after the using directive goes. Any leftover would fail to compile, so the compiler will catch misses.

Other files may declare the same alias, or call `OnStopCapture` and `OnStartCaptureType` with `sy` arguments. Those probably need the same edit. For ActorVideoControl, `rt.Instance.SendClientPlayReady()` and `SendClientPlayEnd()` become calls on `NetworkSyncClient.Instance`, assuming `rt` aliases that class. I should confirm that before swapping the name, and remove whatever declares `rt` there. A project-wide search for `using sy =`, `using rt =` and bare `sy.` or `rt.` should find the rest.

Because this is a pure rename, a test only needs to check that behaviour has not changed. After a loaded screen data of each type, `curScreenType` should equal the matching enum value. The Desktop branch should still stop the Window capture, and the Window branch should still stop the Desktop capture. Web, Youtube, Player, Spout and NDI should still stop both. The arrange step should still take the window resource only when the type is Window. On the CaptureController side, calling `OnStopCapture` with Desktop should still disable both side images, and calling it with Window should still disable the window image.